The displayed-contact-list values that the search manager raises are named inconsistently. One reads like a kind of result and the other like a view style: "search results" and "group detailed". They should instead say which contacts the display is showing, search contacts or group contacts. Clearer names make it easier for listeners of the displayed-list change event to tell what they are reacting to.

Today the search manager tells the contact event broker which list is on screen by calling RaiseDisplayedContactListChanged. It passes DisplayedContactList.SearchResults in two places. One is when a search starts, before the provider exists. The other is the fallback when there is no group to show. In the recent-group and Skype-group paths it passes DisplayedContactList.GroupDetailed instead. The two names describe different things, so I want to rename the members to SearchContacts and GroupContacts. That way both describe the set of contacts being displayed. At these call sites this is a pure rename. Each call site keeps raising the same logical state at the same moment. The ordering also stays as it is: the recent-group and Skype-group paths still dispose the previous search before they raise the event.

The enum itself lives elsewhere, so I have to rename its members there. I also need to update every subscriber or switch that matches on the old members, probably in view models and UI code. Anything that persists or logs the enum by name, or depends on its numeric values, also needs a look. A rename alone should keep the numeric values the same, as long as the member order is unchanged. Tests should pin that starting a search and the no-group fallback raise SearchContacts, and that opening a recent or Skype group raises GroupContacts.